The forms reach the shared language object on Startup through several different accessor names. This form uses GetLanguageResources, other forms use GetLanguage, GetLocalizer or a call named m1bCN8Ckoh, and all of them read and set the same current language. Anyone working in the UI has to learn every alias, and it is hard to be sure they all return one object. I want one accessor name used everywhere, so that the language menu, labels, tooltips and message boxes plainly share the same setting. What users see on screen should not change.

In this form every piece of localized text goes through Startup.GetLanguageResources(). That covers the date line on the main and side panels, the logo text in both the connected and disconnected branches, the chart tooltips, and the title and body of the two log-export message boxes. UpdateLanguageChecks also reads the Language property from it and compares it with Localization.LanguageResources.LanguageCode.ZH to decide which of menuItemEnglish or menuItemChinese is checked. So this one accessor both supplies the strings and reports the current language.

Other forms do the same job under different names. One sets Language to ZH or EN through a method called m1bCN8Ckoh; the name is unclear. Another calls GetLanguage().Translate, and a third calls GetLocalizer().Translate. The menu handlers that switch language use one name, while the code that reads the language back in UpdateLanguageChecks uses another. If any of these ever stopped returning the same instance, the menu check marks and the on-screen text would disagree with the language the user picked, and nothing at the call sites would show it. The cause is simply that the accessors have drifted apart in name. I don't know of any difference in what they do.

I am settling on Startup.GetLanguageParam() and routing every call site through it. I am not keeping GetLanguageResources as the survivor and pointing the others at it. Whatever I pick, every file has to change except the one that already uses the chosen name, and the other forms are being moved to GetLanguageParam in the same change. The cleaner result is that the old aliases go away completely rather than staying as thin forwarders. If forwarders stay, the next person can start using them again and the naming spreads out once more.

Since this is a rename only, behaviour in this file should stay the same. The same resource keys are used: Res.RS1069, RS1072, RS1078, RS1081, RS1082, RS1083 and RS1084. The same Language comparison is kept, and the message box buttons and icons are unchanged. One thing still needs a look. This file calls GetString on the returned object, while some other forms call Translate on it. GetLanguageParam must therefore return a type that has GetString, Translate and the settable Language property, or those forms will not compile. I expect it to be the LanguageResources type, because the enum is nested there, but I should confirm that before removing anything.

Other work follows from this. Every remaining caller of GetLanguageResources, GetLanguage, GetLocalizer and m1bCN8Ckoh, across all forms and not only the ones I have open, has to move to the new name. Then the old methods on Startup can be deleted, and the compiler will catch any I missed. If Startup builds the language object lazily, I want exactly one backing field behind the single accessor, so that no second instance can appear.

For tests, the key property is identity. Setting Language through GetLanguageParam in the Chinese menu handler must be what UpdateLanguageChecks sees afterwards, so that menuItemChinese is checked and menuItemEnglish is not, and the reverse holds for English. A second check should confirm that two calls to GetLanguageParam return the same object. A light UI check could also switch the language and then confirm that labelLogo and the date labels pick up text for the chosen language, in both the connected and disconnected branches.